Two map-rendering faults need fixing. Map 25 (Cereal Forest) is flagged as having a lower layer, but that layer is never set up. It should show map 24 underneath, the same way other layered maps show theirs. Separately, a raised "3" tile at the end of one row of the terrain mesh wrongly lifts the first tile of the next row, so a "4" tile there sits at the wrong height. When maps change, any lower-layer buffer left over from the previous map should also be released. Tests should cover both faults.

In the map properties routine, the branch that handles map 25 sets HasDepth to true and does nothing else. It leaves DepthMark and DownVxB as they were. The comment at the top of the switch says that branches which do not assign HasDepth, WindsEnabled or DepthMark keep whatever the last map left behind. So after moving onto map 25, the renderer probably draws a lower layer from a stale buffer, or from none at all, and DepthMark points at the wrong map. The fix is to treat map 25 like the other depth maps. It sets DepthMark to 24, creates a fresh DownVxB with the same vertex format and size as the map buffers, and fills it with SetMapVertexBufferData using map 24.

Creating a new buffer each time properties are applied means the old one has to go. I plan to keep a reference to DownVxB before the switch and dispose it afterwards, but only if it is non-null and has actually been replaced. Branches that leave DownVxB alone must not have it disposed while it is still the live buffer. Disposing inside each branch would scatter the same code across many cases, so one check after the switch is cleaner.

The mesh bug is in the terrain builder. SpaceBridge records whether the last right-hand neighbour examined was dirt or sand, and it is only updated while X < MX. The existing comment admits that its value carries from the end of one row into the first tile of the next. That carry-over is how a "3" at the end of a row ends up lifting the next row's first tile. Resetting SpaceBridge to false at the start of each row, where X is set back to 0, removes the leak and leaves behaviour within a row unchanged. The comment needs rewording to match.

For tests, the map-properties test can load maps 24 and 25 alongside the existing ones. Map 24 gets a 'B' at (1,1), and map 25 goes at world cell (2,2). After selecting that cell and applying properties, the test should check that HasDepth is true and DepthMark is 24. It should also read DownVxB and confirm that tile (1,1) has the texture coordinate for 'B' (code 66, mod 64, scaled over 128). That proves the buffer really came from map 24.

For the mesh, I will add a "3" in the last column of row 5 and a "4" at (0,6). The test asserts that the top corners of the "4" tile stay at its own height of 1. The earlier assertions about walls, raised edges and normals should still pass unchanged.